When the boss's trap attack summons its enemy, killing that enemy does nothing to the fight. The boss should stay invincible until the player kills the spawned enemy, and its invincibility should be lifted at that point. This gives the player a clear way to open the boss up to damage.

Today the spawning step picks a random unvisited ground tile and calls enemyManager.SpawnEnemy with the BossSpawnTest type. It then plays the spawn sound and throws away the returned object. Nothing watches that enemy, so its death has no link to the boss. I need to keep the GameObject that SpawnEnemy returns, get its Enemy component, and subscribe to Death_Event. When the event fires, the handler calls boss.SetInvincible(false). Listening to the enemy's own event is simpler than having the boss poll for living spawns. The handler also unsubscribes itself, so a reused or pooled enemy doesn't call back into this attack later.

Other files still need a look. Something has to set the boss invincible when the attack starts. Death_Event has to carry the Enemy as its argument, and SetInvincible has to exist on the boss. I'm assuming the prefab always has an Enemy component; if it doesn't, GetComponent returns null and the subscription throws. A test should check that the boss is invincible while the spawn is alive and that the flag clears exactly once when the spawn dies.